The collision code in the game's physics file is hard to read because of misleading local names. The penetration depth between two overlapping bodies is called a speed. The two controller-rumble strengths computed on impact are called pitch and pan, although they are left and right vibration intensities. Rename these so the code says what it does and future edits to collision response or rumble do not get confused. Behaviour must stay exactly the same.

In the pairwise collision routine, `speed` is computed as `g1.radius + g2.radius - d`. That value is how far the two circles overlap, not a velocity. It scales the separation vector `dist` into the push vectors `p1`, `p2` and `p3`, with `p2` and `p3` split by the mass ratios. Later, when the hit is loud enough, a rumble is built from `p1`. `vol` is the length of `p1` over `g1.size * 2`, capped at 1. The two channels are then set from the sign and share of `p1.X` and passed to `g1.vibrate.AddVib`. Those channels are named `pitch` and `pan`, which are audio terms. They read as if they feed a sound call, but they are motor strengths.

I'll rename `speed` to `overlap` and the pair to `vibL` and `vibR`. These are pure renames. Each expression and every branch on `p1.X >= 0` stays as it is, and the argument order into `AddVib` does not change. I'm keeping the left/right assignment as it is today. Whether positive X really maps to the left motor would need a look at `AddVib`, and changing it would change behaviour. The renames must cover every use in both branches, including the `*= vol` scaling, or the build breaks or a variable is left stale.

Elsewhere in the project, the same clean-up gives similar locals clearer names. `resetCount` becomes `lineIndex` in the polygon splitter, and `p1` becomes `pan` before `PlayAnimalSound`, so the names line up across files. No new tests are needed. A check could confirm that collision push vectors and rumble values match the current output for a fixed pair of bodies.